The Program class publicly exposes its InputManager as a readonly field, but nothing outside construction needs it once it is wired to the game controller. This widens the class's public surface for no reason. Program should stop exposing it, without changing how input is set up.

Right now Program has a public readonly field input of type InputManager. The constructor assigns it by creating a new GameObject named "InputManager", adding an InputManager component, and then setting input.controller to game. After that the field only keeps a reference to a component that already lives on its own GameObject. The wiring to the GameController happens once, in the constructor. The game and robot fields stay public because callers probably do use them.

My plan is to turn the field into a local variable of the same name inside the constructor and drop the field declaration. Creation and the controller assignment stay exactly as they are. I keep the name input so the rest of the setup does not change. Before doing this I need to search the project for any outside access such as program.input and fix those uses, since the compiler will break them. A test should confirm that an InputManager object still exists after construction and that its controller is the same instance as game.